Six sync routines in this class each open their own OleDbConnection, for the card, card-acquirer, CFOP, CEST, order-pad (comanda) and fuel tables. None of them reliably releases that connection when it finishes. Every call can leave a connection behind, and more so when an exception interrupts the work. Over repeated syncs this can exhaust the connection pool or hold database locks. Each routine should release its connection once it is done, whether it succeeds, returns early or fails. Return values and the existing transaction behaviour must stay exactly the same.

Each routine follows the same pattern. It first checks its preconditions and returns "Falta Loja" if the store is missing. It then builds a plain OleDbConnection from Variaveis_Globais.cria_conexao(), opens it, starts an OleDbTransaction and issues a count query against its table: TAB_CARTOES, TAB_CREDENCIADORA_CARTAO, TAB_CFOP, TAB_CEST, TAB_COMANDAS or TAB_COMBUSTIVEL. After that it does its work inside nested blocks and finally returns RET. The connection is a local with no guaranteed disposal, so whether it gets closed depends on the body. Any path that throws or skips an explicit Close leaves the connection to the finalizer.

The cause is the same in all six places. A disposable resource is held in an ordinary local instead of being tied to a scope. The fix that is least invasive and hardest to get wrong is to turn each declaration into a using statement. The block then closes right after the existing inner blocks and before return RET. RET is declared outside, so returning it after the using block still works, and disposal runs on every exit path, exceptions included.

I could instead add try/finally blocks with Conn.Close(), or sweep the bodies for missing Close calls. Both are more code and easier to miss on some path. Rewriting the methods to share one helper is a bigger change than the problem needs. I'll keep the body indentation as it is, so the logical change stays obvious and the bodies remain textually identical.

On edge cases: the "Falta Loja" early return happens before the connection is created, so it is unaffected. Any Conn.Close() already in the bodies becomes harmless, because disposing a closed connection is fine. Disposing also rolls back a transaction that was never committed. That matches what an abandoned connection would eventually do, but it now happens promptly. I still need to check that nothing inside the bodies returns the connection, or stores it somewhere that outlives the method. The transaction, commands and any readers are not wrapped themselves, so they probably should be looked at later, but closing the connection already releases the server-side resources.

Nothing else in the file needs to change, and callers see the same signatures and return strings. I should check that the brace structure compiles in all six methods. The fuel routine's closing region has a slightly different layout from the others, so the new brace must land after its final inner block and still before return RET.

A test should pin down that each routine returns the same RET as before for a normal sync and for the missing-store case. It should also check that, after repeated calls and after a forced failure mid-transaction, connections do not pile up. Observing the open-connection count or pool exhaustion under a loop would show that. Finally, it should confirm that work committed in the success path is still committed.